After logging on, users are sent to the task list page instead of the main alarm page, which is where they should start. The logon event-log message also swaps the IP address and the PC name. When a user has several qualified connections, the filter built from them can lose the "Qualified" column name on its first entry. Users should land on the main page with their role (Administrator or Viewer) known for the session, and the logged details should be correct.

After a successful logon the code fills the session with FirstName, ApplicationUserProfileCurrentGUID and LevelOfAccess. It then redirects to PageListTask.aspx. The new tests expect the browser to end on /WebFormMain.aspx for both access levels 1 and 2, so I change the redirect target and its comment. Other pages probably want a readable role rather than the raw number. While the reader is open I also add a UserLevel session value: "Administrator" when LevelOfAccess is "1", and "Viewer" for anything else. Any level other than 1 becomes Viewer, which is the cautious default.

The qualified-connections builder has two paths for the first item. When sConnections is " = " it writes " Qualified ". In the other branch it writes just a space before the operator, so the clause has no column name. Later items append " or Qualified" plus the operator. I make the first item's else branch start with " Qualified" so it matches those later items. The query text should probably be checked against a real multi-connection profile.

In the diagnostic text, "The IP address is" is given userHostName and "The users PC is" is given userHostAddress. I swap the two arguments so each label gets its own value. The tests check that both profile levels redirect to WebFormMain.aspx and that the event log contains "The User 'LAB\". Wrong passwords and accounts without a profile must still be refused and stay on login.aspx.